Averaging and peak searches in the signal math helpers give wrong or crashing results at the edges. Averaging a set where only some signals are missing (such as an absent second channel) fails instead of yielding no average, and the peak searches near index 0 or at the end of a range skip or misjudge candidates. Results should be correct at every edge.

CalculateAverage returns null only when every input is null. A mix such as a real first-blow signal and a missing one therefore goes on to average a null array. I want any null input to mean "no average", which is what a mono file's absent second channel needs. A test should assert that CalculateAverage(blows[0], null) is null, and that a stereo three-blow file averages its second channel.

The backward search starting at startIdx clamps i to 1 whenever startIdx - 1 is below 1. For startIdx 0 it then reads index 1, ahead of the start. For startIdx 1 it re-reads the start instead of index 0. With nothing before the start, I return startIdx directly. In the neighbouring extremum search, the loop stops at stopIdx - 1 and never tests the last interior point. Also, res probably starts at -1, so the distance comparison against that sentinel can reject the first real candidate when idx is small. I widen the bound and accept any candidate while res is still -1. Ties still go to the earlier index.